In the servers dialog, choosing the live servers file as the file to restore from, or the live parsers file as the file to import, is meant to be refused with "It's the same file". That guard only works where the path separator is a backslash. Elsewhere, such as under Mono, the check never matches, so the program goes on to copy the live file onto itself, and for the servers DB that deletes it before the copy. Both cases should be refused on every platform, and both files should be left exactly as they were.

Today the restore handler compares openFileDialog.FileName, lowercased, with Globals.GetAppPath() + "\\servers.bdws". The parsers import handler does the same with "\\parsers.bdwp". On a system whose separator is "/", the file dialog returns a path built with "/", so the strings never match. The guard is skipped, and the comment next to it already says what follows for servers: the live file is deleted before the copy. I will build the expected path with System.IO.Path.Combine in both places so it matches what the dialog returns. I will keep the lowercase comparison as it is rather than reworking it into a full path normalisation. The only mismatch I need to fix is the hard-coded separator, and Path.Combine is what the tests already use to locate the servers file.

The test class currently snapshots only servers.bdws and writes it back in Dispose. A test that touches the parsers file needs the same protection, so I will read parsers.bdwp in the constructor and restore it in Dispose as well. The existing cleanup of "*_*.bdw?" backups stays as it is.

The new test opens the servers dialog through Form1's OnServersClick and clicks the restore item and then the import-parsers item. For each, it picks the live file in the matching open-file dialog and answers OK to the box that follows, which is probably a confirmation. It then cancels the dialog. It should pin down that exactly two messages appear, both "It's the same file", and that both files are byte-for-byte unchanged afterwards. Checking the bytes, not just the messages, is what catches a copy that ran anyway.